Some valid keys cannot log in after being set. When the MD5 of a key, stored as text, happens to contain a line-break character, the saved hash is read back incomplete and never matches, so login fails. The correct key should always be accepted, and near misses should still be rejected.

The method that reads the stored hash from `filemd5` opens a `StreamReader` with default settings and takes only `ReadLine()`. The hash is raw MD5 output kept as a string of UTF-16 characters, so it can contain `\r` or `\n`. `ReadLine` stops at the first one, returns only a prefix, and the comparison with the freshly computed hash fails. Reading line by line is the wrong tool here. I will read the whole file with `ReadToEnd` and drop only the trailing `Environment.NewLine`, which the writer probably appends. I need to confirm that in the writer, because the `Substring` assumes it. I will also pin the reader to UTF-8 without a BOM and turn off encoding detection, so it decodes exactly as the file is probably written and does not guess from the first bytes. That still needs checking against the write side.

The test should use a key whose hash is known to contain a line break. It should assert that this key logs in, and that both a key with one changed character and a key one character short are rejected with "Error: password invalid!".